A SpellBolt that has no TargetObject still schedules a new seek two seconds after it returns to its start, even though it has no object to seek. It should only seek again when a target object is set, and otherwise stay at its start position.

Right now the method that resets the bolt puts transform.position and transform.rotation back to initialPosition and initialRotation. It leaves the velocity alone. Then it always calls StartCoroutine(seekAfterSeconds(2.0f, TargetObject)). When TargetObject is null, that coroutine receives a null target. It probably either throws or keeps re-arming a pointless cycle, depending on how seekAfterSeconds reads the object. I'd rather not depend on that. I'm putting a null check on TargetObject around the StartCoroutine call, so the bolt comes to rest after its first return.

I'm guarding at the call site and not inside seekAfterSeconds because the reset is what decides whether another cycle happens. That keeps the choice in one place. I'm also updating the class summary so the repeat-seek is described as happening only with a TargetObject. A test should check both cases. With a TargetObject, the bolt seeks again two seconds after returning. Without one, it stays at its initial pose and no second seek starts.